Tapping an object that carries OnTouchChangeScene does nothing today. The tap is timed, but no scene is ever loaded, so signs meant to send the player elsewhere (for example to "[06]MainMenu") are dead. A quick tap should load the configured level. A long press should still load nothing.

OnTouchChangeScene records posClickDown in OnBeginClick. In OnEndClick it checks timer against timeDetectionClick and the drag distance against maxDiffClickScreen, but the body of that check is empty. So a valid tap is recognised and then dropped. I also see nothing in this class that advances timer, which probably means the duration check is not doing real work. I'll load levelToLoad through SceneManager.LoadScene inside the existing condition. I'll also track whether a press is in progress with a flag set on begin and cleared on end, and let Update add Time.deltaTime only while that flag is set. That way the timer measures the actual press and resets after every release.

The test should pin down both sides. A press held for about half a second and then released must leave the active scene unchanged. A quick tap must switch the active scene to "[06]MainMenu". This test and its name change from expecting no load to expecting one.